The current-battle damage figure on the leaderboard only reflects the most recent hit, because each hit overwrites it, and a 999999 hit resets it to zero. It should accumulate every hit in the battle, with 999999 hits simply ignored, so it shows the battle's real total.

Right now, after updating m_TotalDamage, the handler checks whether p_damage.finalDamage is approximately 999999. If it is, m_CurrentBattleDamage is set to 0. Otherwise m_CurrentBattleDamage is replaced by that single hit's finalDamage. So the "current battle" number is really "last hit". A sentinel hit also wipes out whatever had been counted before it. The comment above the check even says "replaces, not adds to", which matches the bug and not what we want.

I'll flip the condition so that only hits that are not approximately 999999 count, and add those with += instead of assigning. Sentinel hits then leave the running value alone instead of zeroing it. The comment needs to change to say the value adds. Resetting at the start of a battle now matters more, and I still need to check where that happens. A test should send several normal hits and expect their sum, then send a 999999 hit in the middle and expect the sum to be unchanged.